In the Enterprise edition, electricity supplies imported from the Azioni menu never reach the searches. Supplies should be written to GALLAREX's own database, so that Sincronizza banche dati can copy them into the Enterprise tables the searches read. Windows opened afterwards should read the edition's database again.

Today the load handler of frmUtenzeElettricheImport opens the connection with TipoConnessioneDatabase.SQLSERVER. The supplies therefore land in a database that the synchronisation does not take them from, and a taxpayer imported this way is never found. The import forms for leases and bank transfers, and the flow summaries, have the same mismatch. Each one currently points at Principale, SQLSERVER or CENTRALIZZATA. I am moving all of them to TipoConnessioneDatabase.Prodotto, so that writes and summaries use one database that synchronisation copies into the searchable tables.

Switching the shared connection inside Load has a side effect. It stays switched after the form closes, so later windows would read GALLAREX's own database instead of the edition's. So each of these forms needs a FormClosed handler that calls Dichiarazioni.InizializzaConnessioneDatabase() with no arguments. I am probably right that the parameterless call restores the edition's default, but I still need to check that. FormClosed should only fire once the close goes through, and FormClosing cancels the close while importInCorso is true, so a blocked close should not reset the connection mid-import. The test should cover the full path: import supply, lease and transfer files and list their flows, synchronise the banks, then find the taxpayer through each search and the cross search.